Two problems in the user profile settings panel. First, when the panel is created again, the old panel stays subscribed to the shared main control's profile update event, so every update makes discarded panels reload as well. Only the most recently created panel should respond. Second, when the detected profile is matched to a saved profile, or is itself made current, any other profile that was already active keeps its active flag. That can leave several profiles marked active at once. Exactly one profile should end up active, so the current profile shown is unambiguous.

The constructor subscribes the panel to UserControlMain's ProfileUpdateEvent on a single shared main control. It removes a handler first, but the handler it removes is bound to the new instance, `this`. That removal can never match the old panel's delegate. So each re-created panel adds a subscription, and earlier panels keep reloading on every update, possibly over state that is no longer shown. The existing comment says the removal prevents double subscription, which is only true within one instance.

To drop the previous subscriber, I need a reference to it. The simplest choice is a private static field holding the last panel that subscribed. Before subscribing the new panel, I unsubscribe that one's handler and then store `this`. I keep the existing self-removal, which does no harm. Because of the null check, the first construction works. Another option is unsubscribing on dispose, but nothing guarantees the old panel gets disposed before the new one is built, so the static handoff is more reliable. I'll reword the comment to match.

In the detection logic, when a saved setting matches the detected one, the code sets `setting.active = true`, clears `detectedSetting.active`, and stops. The comment openly says other profiles keep their flags. When nothing matches, `detectedSetting.active` is set to true in the same way. Either path can leave several profiles active. The fix is to loop over `settings` and set `active` to whether each entry is the chosen one. In the match case, the detected entry is cleared again right after. In the no-match case, this assumes detectedSetting is an element of `settings`. That is probably true, given that the match path compares against it and clears it, but it needs a look. If it isn't in the list, every listed profile would end up inactive. I leave activeSpecified handling as it is.

Tests should check three things. After two constructions, raising ProfileUpdateEvent reloads only the second panel. With two profiles already active, a match leaves only the matched one active. With no match, only the detected profile is active.